The layout helpers in the GartaTo namespace that center and resize controls each compute their result through a throwaway local: it is set to zero, overwritten with the real value, and then returned. This adds noise to very small methods and makes the arithmetic harder to read at a glance. The methods should be simplified so each one plainly returns its result, with results and public signatures left exactly as they are.

Today SetPositionHorizontalCenter, the three-argument SetPositionVerticalCenter, the three-argument SetResizeWidth and the three-argument SetResizeHeigth all use the same pattern. They declare int x = 0, assign the computed expression to x, and return x. In the vertical-center case the assignment is split in two: first the centered offset, then x = x - topReduction. The zero initialiser is always overwritten, so the local adds nothing. I'll make each method return its expression directly. In the vertical case I fold the two steps into (parentHeigth - componentHeigth) / 2 - topReduction. Division binds tighter than subtraction, so the halving still happens before topReduction is subtracted, and integer truncation toward zero stays where it was.

I keep the existing comments about negative results, and the parentheses in the resize methods, even though they are redundant, because they show the intent. The shorter overloads stay as they are. They probably delegate to these methods, but I'll check. The misspelled "Heigth" names are public API, so renaming them is out of scope. Tests should check that the outputs are unchanged. That includes odd differences, where the result truncates toward zero, negative results when a component is bigger than its parent, and vertical centering with a nonzero topReduction.